When a multiplayer match's data is copied as JSON, for example to send it to the server, the ghost recording goes with it only if it was packed beforehand. A recorded ghost should always travel with its match, so a rival can play it back and the scores compare.

GhostData holds a list of recorded events, and PackData joins each event's Pack() output with "|" into the data string. That string is the form the match data carries, and Unpack rebuilds the events from it. The events themselves are probably not what the JSON copy writes. If nobody calls PackData before Newtonsoft serializes the MatchData, the server gets a stale or empty ghost. Then an opponent's Team2 has nothing filled to play back. I would rather not chase every place that serializes the match data and add PackData calls there. A System.Runtime.Serialization [OnSerializing] hook on GhostData, which Newtonsoft calls, packs the recording every time it is serialized, wherever that happens.

Packing again is just a rebuild of the string from the events, so serializing twice costs only that. A test should play an arcade match as one user, then play a glory match as another. It should check that the ghost's score appears in the result ("15 - 8").